The test helper class Xml carries a Parse method that only forwards to XElement.Parse. It adds nothing and hides a standard framework call behind a project name, so readers have to check what it does. Tests should call the framework parser directly. Also, in the job round-trip test, the ReferenceJob destination-count check sits outside the loop and re-serializes jobs[0] on its own. That check should be made on the same object each iteration has already read back.

Xml.Parse(string) just returns XElement.Parse(xml). It is used across the job, status, enum/image, metadata and EDL tests to get a root element. I'll delete the helper and call XElement.Parse at every call site. Since the helper did nothing else, behavior stays the same. The other helpers, Write, Read<T>, TypeOf and the Xsi namespace, stay. Because the build breaks on any leftover caller, I need to search the whole test project for Xml.Parse rather than trust the files I remember.

In the loop over jobs, each job is written, and Xml.Read<Job>(xml) is called inline inside the IsType assertion. After the loop, a separate assertion casts Xml.Read<Job>(Xml.Write<Job>(jobs[0])) to ReferenceJob and checks Dests.Dest.Length equals 4. That hard-codes the assumption that jobs[0] is the ReferenceJob, and it runs a second round trip through the generic Write<Job> path.

I'll read once per iteration into a local named read and use it for the IsType check. When read is a ReferenceJob, I'll assert four destinations on it. This keeps the count check tied to the same deserialized object and removes the dependence on array order. One edge case: if no job in the list is a ReferenceJob, the count check silently never runs. That is probably fine, since the list presumably still contains one, but it is worth confirming.